The comments in the test suite say sound is kept off because Mono's SoundPlayer never ends a Play without a sound card. That reason is stale and misleads readers; the comments should name where the voices are actually checked. The branch-import success test also never checks that its result labels are readable.

Each screen's Login helper, and one inline comment in the sorting test, explains the silent registry setting by claiming SoundPlayer hangs under Mono without a sound card. That claim no longer describes why sound stays off in these tests. The real reason is scope. The voices are exercised in the jobs whose result is the sound (J8, J24, J30), so the other screens keep print or sound settings fixed and check text and server state. I'm rewording the comments in every file that repeats the old reason, including the sorting one, which now points at J30. That way no file keeps the stale explanation.

In the transfer-import success case, the test already asserts the lbOrderNumber prefix, lbSuccessCwbNum being "1" and the server state "TI". What it doesn't pin down is that the operator can actually read those two labels. I'm adding a Ui.Readable check on lbOrderNumber and lbSuccessCwbNum before quitting. How Readable decides this still needs a look, probably label bounds against the text's size.